The gas data model's cleanup of the pressure-zone rules still refers to the old line member of the feature class type enumeration, which the rest of the codebase is moving off (Polyline, Relation, Join and others now carry new names). It needs to use the current line type so it builds again and keeps stripping both rules from line feature classes.

This code handles two rule definitions: the before insert/update rule and its after insert/update counterpart. For each, it walks the rule bases backwards and removes any whose feature class type is the line type. Then it drops that type from the definition's allowed FeatureClassTypes and saves through RuleDefs.Update, so the rule cannot be attached to lines again. The comparisons and removals still name FeatureClassType.Polyline. Elsewhere the enumeration is being renamed: lines are now LineString, Relation and Join become Relationship and View, and the gas rule registration now adds Point and LineString. So Polyline is probably gone, and I need to swap it for LineString in all four places.

I'm keeping the logic exactly as it is, with only the enum member changing. That includes the reverse-index loop, which removes items without upsetting later indices. The comment that still says "Polyline" reads fine as prose, but it could mention LineString. A test should set up both rule definitions with point and line rule bases, then check that only the line ones are removed and that LineString is no longer in either definition's allowed types.